This page's code-behind still imports the old Cylaza.Mediware.CAS namespaces. The domain and core classes now live under Cylaza.Sysatro.CAS, so the page no longer resolves its business classes and DTOs. It needs to point at the current namespace so the web project builds again.

The file imports Cylaza.Mediware.CAS.Domain, Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Core.DTO. The business-layer classes, such as SettingsBLL, HospitalBLL, InPatientBLL and ServiceEntryBLL, are declared in Namespace Cylaza.Sysatro.CAS.Domain, and Core now sits under Cylaza.Sysatro too. Those old imports therefore point at nothing, and every BLL or DTO reference in this page fails to compile. Other pages in the project need the same rename, and one also drops a CylazaFx40 prefix. So the project is settling on the single Cylaza.Sysatro.CAS root.

I only rewrite the Imports lines here. Fully qualifying names in the body or adding aliases would also work, but that touches far more code and would break the pattern the other pages follow. I keep the System imports and the File alias to Microsoft.VisualBasic.FileIO.FileSystem as they are. I still need to check that the Cylaza.Sysatro.CAS.Core.DTO namespace really exists in that form. The real test is a clean build of the web project, followed by loading the page to confirm its BLL calls resolve.